The character-walking and cheering behaviour currently lives at the bottom of the mission timer script. Because Unity only treats a MonoBehaviour as a usable component when it sits in its own script file with a matching name, the character behaviour can't reliably be attached to characters in the editor or kept on them. It should live on its own so it can be added to character objects like any other component. It must keep working exactly as it does now: walk forward, go idle, and cheer when the shared flag is raised. The timer should be unaffected.

The timer file defines two MonoBehaviours. Timer is the main class. WakeCharacter follows it: each frame it translates its object forward at 1.2 units per second and plays "Walk" until a Move coroutine sets start after 3 seconds. When the public static cheerbool is set and t is 1, it plays the AudioSource and the "Cheer" clip, then re-arms once the clip length has passed. The problem is packaging, not logic. Unity ties a MonoBehaviour to a script asset by file name. A second component class in a file named for another class can't be picked or serialized properly as a component, so WakeCharacter needs its own file named after the class.

I'm moving the class as it is, with the same name, the same static cheerbool, the same field layout and the same comments. Anything that sets WakeCharacter.cheerbool keeps compiling, because there is no namespace and it stays in the same assembly. I'm deliberately not reworking its behaviour here, including the way Move is restarted every frame while start is false. Mixing a behavioural change into a file move would make both harder to review. The Timer header comment describes WakeCharacter, so that sentence goes and the comment covers only the timer's own duties. The new file needs its own using lines for UnityEngine and System.Collections.

Edge cases are mostly in assets, not code. The new script gets a new asset GUID. Any scene or prefab objects that currently reference the character behaviour probably need a look and may need the component re-attached. A test should check three things: the project compiles with Timer unchanged; WakeCharacter can be added to a character; and setting cheerbool plays the cheer once, then clears the flag after the clip ends.